The report code no longer builds against the current enum definitions. In the sub-report lookup and in SetExportModes, the code names enum members that the project state enum and the Word, Excel, web and image export-mode setting enums no longer seem to define by those names. Related adapter and settings code has the same mismatch. The goal is a clean build: point every reference at the member names the enums now use, and keep behaviour the same. That means user sub-reports still resolve, and export modes are still applied only when a setting has been chosen.

Right now, when a sub-report name is not found in a user report, the code builds an independent user copy of the project with CreateIndependentUserProjectInfo, passing CProjectInfoState.Full. SetExportModes compares each local setting (ReportWordExportMode, ReportExcelExportMode, ReportWebExportMode, ReportImageExportMode) against a NotSpecified member. Only when the setting differs does it cast the value minus one onto the DevExpress export-mode enums. These member names probably no longer match the enum declarations, so the file fails to compile.

The cause is a naming mismatch rather than a logic error. As far as I can tell, the "no choice made" value in each export-mode setting enum is now called Default, and the project-state value meant by Full is now called Normal. Other files have the same kind of drift. The adapter names AdministratorReportLoading and AdministratorReport for the report-load log entry, and None for the licence check type, where the current names look like LoadReport, Report and NotCheck. It also uses ModelDate, Editable and Current where Date, ViewAddEditDelete and Forward apply. One settings reference needs the Info.CSettings qualification. I will fix all of these together so the build comes back as a whole.

I am changing the references and leaving the enums alone. Renaming the enum members back would ripple into every other consumer and into any persisted setting values. The casts in SetExportModes depend on the numeric order, not the names, so using the new names keeps the subtract-one mapping intact as long as Default is still the first member. I need to confirm that in each of the four setting enums. Otherwise a setting of 1 would no longer map to export mode 0. I also need to confirm that Normal really is the state that loads reports fully enough for the name lookup. The nearby comment still says "full user copy", which suggests Full and Normal mean the same thing. If they don't, user sub-reports could silently fail to resolve and hit the CProjectException path.

The comment in SetExportModes still mentions NotSpecified, and the lookup comment still says "full". Both are worth a quick wording check so they don't mislead, though they don't affect behaviour. The other edits are the straight replacements listed above, plus the Info.CSettings qualification. That qualification probably resolves an ambiguity between two CSettings types.

For tests, I want to pin down three things. First, for each of the four export settings, the Default value leaves the report's own export options untouched. Second, each non-default value lands on the export mode at its ordinal minus one. Third, a user report whose sub-report is missing from the first lookup still finds it through the independent user project copy. A successful compile of the whole solution is the first check.